The pay-per-view consumption form is hard to maintain because its core logic uses meaningless names. The routine that rebuilds the order grid is called `method_15`, and the running points total is `bbhYfxsTbe`. The pending count list is `list_1`, the consume time is `dateTime_0`, and there are locals such as `orde0`, `font0` and `num`. Reviewers cannot tell what each piece holds without tracing every use. Please give these members, handlers and locals descriptive names across all parts of the form. Behaviour must stay exactly the same: grid contents, point and quantity totals, saved orders and count deductions.

Today `method_15` clears `dataGridView_List`, resets the points accumulator `bbhYfxsTbe` and `m_nConsumptionQuantity`, and then walks `listOrder`. When `Order_AllowCountOrderPoint` is on, it takes the smaller of the item discount and the member's `LevelPercent`. It then adds either price × count × discount / `LevelPoint` or the fixed `Point` × count. It always adds the count to the quantity and appends a grid row. Saving rounds the same accumulator into `num` so the stored points match the label. It builds detail rows from `orde0`, fills a Hashtable from `list_1`, and creates `modelOrderLog_0` stamped with `dateTime_0`. The logic is reasonable. The names hide it, so anyone touching points or counts has to reverse-engineer every identifier first.

The fix I want is a pure rename. I will not restructure, extract helpers, or touch the point formula, the rounding, or the reset-after-save sequence. Mixing a rename with a behaviour change would make both harder to review. It would also risk the subtle cases the comments describe: the discount cap, half-to-even rounding, and nulling `listOrder` to block a double save. The new names should say what each thing is. The grid rebuild becomes `BindOrderList`, and the accumulator becomes `m_consumptionPoint`. The list becomes `m_tempOrderCountInfoList` and the time becomes `m_consumeTime`. `m_modelOrderLog` follows the existing `m_` convention next to `m_nConsumptionQuantity`. The loop variable becomes `tempOrder`, and `num` becomes `roundedPoint`.

The form is a partial class, so the fields and helpers are declared in one part and used in several others. The field declarations must change together with every use. That covers the load path that resets the count list and rebinds, and the selected-time handler that swaps the consume time and rebinds on a date change. It also covers the timer tick that refreshes the time, the code that looks up pending counts, and `UpdateNumber`. In the same pass I will give the other helpers real names: `method_6` becomes `LoadStaffList` and `method_20` becomes `FindTempOrderCountInfo`. `tempOrderCountInfo_0` becomes `currentTempOrderCountInfo`, and `UpdateNumber`'s `int_1` parameter becomes `number`. The remaining `decimal_0`, `decimal_1` and `decimal_2` fields stay as they are for now.

Renaming `timer_0_Tick` to `timer1_Tick` means the designer's event hookup has to point at the new name. I still need to check where that subscription lives and update it. Otherwise the build breaks, or worse, the clock silently stops updating `m_consumeTime`. The same goes for any other file that references the old names. Because these are private members, the compiler should catch stragglers, with one exception. Comments are not checked, so the note explaining why the Hashtable needs one entry per CountID must be updated to mention the new list name.

One edge case is a name collision inside a method. For example, a renamed local must not shadow a field or an existing local. I also need to watch that `var` in the staff and count loops keeps working, since it is used as a plain variable name there and I am leaving it alone. The `font0` to `font` rename is local-only and harmless.

For verification the tests should show that nothing changed. Take a member with `LevelPercent` 0.8 and `LevelPoint` 10, and an item priced 100 with point 0 and count 2 at discount 0.9. The label should show 16 points, and the saved order should carry the same rounded value. A fixed `Point` of 5 with count 3 should give 15. Commission should scale by count. A failed save should leave the grid filled, and a successful one should clear `listOrder` and reset the count list. Changing the date should rebind the grid without double counting. The clock tick should still update the consume time after the designer wiring is corrected.